The Darvas Support/Resistance breakout system (DSR-B, class CDSRSystem) still refers to the shared enumerations by their old member names for line style, parameter type, system class and signal direction. Other system and stop classes are being moved onto one consistent naming for these members, so CDSRSystem no longer lines up with them. It has to use the same member names as its siblings and keep its behaviour: three plots with the same styling, four parameters with the same meanings and defaults, and buy and sell breakouts firing on the same bars.

CDSRSystem sets itself up in its constructor from parallel arrays. There are three plots: Darvas, Warning Line Top and Warning Line Bottom. The first is solid and the two warning lines are dashed. There are four parameters: two logic flags, "Close Above" and "Close Below", and two integers for the confirm count and the warning percent. It then calls InitializeSystem with a regular system class. In RunSignals it adds a buy signal when the close (or the high) crosses above the Darvas top, and a sell signal when the close (or the low) crosses below the bottom. Every one of these enumeration references uses a short prefixed name: lstSolid, lstDashed, prmtLogic, prmtInteger, sysclRegular, sigBuy and sigSell.

The other systems are moving to fully qualified member names. CDARSystem, CDBStop and the KST and RSM systems now use enuLineStyleSolid, enuParamTypeBoolean, enuParamTypeInteger, enuSystemClassTrend, enuSignalsLong and enuSignalsShort. The old names here are probably going away with that move, so this class has to follow. Each old member needs a matching new one.

The line styles map directly. Solid becomes enuLineStyleSolid and dashed becomes enuLineStyleDash. The logic flags become enuParamTypeBoolean. The integer parameters stay integer as enuParamTypeInteger, not Float: RunSignals uses the confirm count as a count, and I don't want to change how the parameter is edited. Buy and sell become enuSignalsLong and enuSignalsShort.

The system class needs the most thought. "Regular" has no literal counterpart. CDARSystem is the closest relative: it is the same Darvas box idea and used Trend before this change. The KST and RSM oscillators go to enuSystemClassOscillator. A price-box breakout is a trend system, so enuSystemClassTrend is the right choice.

Nothing else in the class needs to change. The plot names, colours and default values {1, 1, 3, 0} stay as they are. The comment tying the plots to manLineColor(0..2) and the comment saying confirms default to CONFIRM_DEFAULT also stay accurate. The crossing conditions and the rule that a buy wins over a sell on the same bar are not touched.

A test should build the system and check the following:
- the first plot reports a solid style and both warning lines report dashed;
- parameters 0 and 1 are Boolean and parameters 2 and 3 are Integer;
- the system class is Trend;
- on a series where the close crosses the top, a long signal appears on exactly that bar;
- a cross below the bottom gives a short signal;
- a bar that crosses both ways still gives only a long signal.